The graph representation classes each carry their own display-state class with its own factory name: GraphTriggerRepState.GetTriggerRepDisplayState, GraphActionRepState.GetActionRepDisplayState, and probably similar ones elsewhere. This makes the state objects inconsistent to find and use. They should follow one shared naming and lookup convention across the node kinds. Drawing behaviour stays as it is.

Today GraphTriggerRep keeps m_oCurDisplayState as a GraphTriggerRepState. It gets it in two places. The constructor calls GraphTriggerRepState.GetTriggerRepDisplayState(dsIn). The text-parsing path sets the state to ds_faded when m_sText is longer than one character and begins with ":". GraphActionRep has the same pattern with its own class and its own factory name. Each rep has grown a state type whose name and lookup method are tied to that rep, so there is no common shape to the state lookups. I am moving these to UI-rep display-state types with one factory name, GetDisplayStateObject, taking the same DisplayState value. The obvious alternative is to keep the per-rep classes and just rename their methods. That would still leave the state types named after the graph classes and not as a family of UI state objects.

The field type and both assignment sites in the trigger rep change. So does the matching code in GraphActionRep. Any other rep types and the state classes themselves also need a look to make sure nothing still refers to the old names. A test should check that a trigger whose text starts with ":" has the colon stripped and gets the faded state object. It should also check that the constructor maps each DisplayState to the expected state object.